The test suite waits a fixed two seconds after every login, Facebook login or return to the login scene, and checks badge counts the instant login returns. On a slow run the main scene or the server's counts may not have arrived yet, so tests fail at random. On a fast run the time is simply wasted. Tests should wait only as long as each step really takes, with a bound.

Separately, some tests repeat another test's whole setup just to check one more step. For example, the prize ticket's contact form has its own test that logs in and opens a chest again. Each flow should be covered in one place.

Right now, whenever a test needs a fresh start, it calls Application.LoadLevel("Scene_Login") and then shell.Wait(2). Examples are the money setup at the top of this class and the rate-alert test, which does it twice. After "call Scene_Login OnLoginFB" it also just sleeps two seconds. The badge checks in the daily mission and mailbox tests assert on Show() straight after login. They expect label_count "1" and "2", but those counts come back from the server some time later.

The cause is that every one of these waits is a guess. Two seconds is sometimes too short, and then the scene is still Scene_Login or the badge has not been built yet. More often it is too long, and spread across all the test classes that adds up. Making the sleep longer would trade flakiness for slowness, so I would rather poll for the actual condition.

So I want the HostTest base to offer three things. The first is Restart(), which reloads the login scene and lets auto-login settle. It probably returns once Scene_Main is up, since the start test asserts the level name right after it, and the rate-alert test expects Popup_RateAlert#1 right after it. The second is UntilMain(), for after an explicit login call. The third is Until(condition, seconds) for anything else. The base class needs a look to make sure these exist and time out with a clear failure rather than hanging. The badge checks become Until calls with a two-second bound, and the Facebook login in this class uses UntilMain. One case does not fit a single "wait for main" helper: a login refused with PS0014 stays on Scene_Login. That test should poll for the "PS0014" text and then check the gray alert, so the general Until is still needed.

The second part of this work is merging. TheTicketsFormNeedsAnEmailAndAPhoneNumber logs in, opens a chest, opens BRONZE 8 and picks get_ppc, which is exactly where the prize ticket test already stands before it cancels the form. I will drop the separate test and have the prize ticket test fill in the form instead of calling OnCancel. First it sets "a@b" with phone 0812345678 and saves. That should show tip P00476 and leave P.AddInfo.phoneNumber empty. Then it sets a proper email and saves again. That should close Popup_Req_Info, open Popup_PPC_Tutorial#1, store the phone, move the ticket to issueStatus 2, and give it a serial code matching four-digit groups joined by dashes. The ticket variable is already in scope, because issueStatus 1 is checked just before, so I reuse it instead of looking it up again. One edge matters: the tutorial popup has to be dismissed with OnOK before the test goes on to the next box and the get_ppoint branch. Otherwise the popup may sit over what follows. The name should now say the ticket is taken through the contact form.

The same pattern applies elsewhere. The friends, shop and start tests get the same Restart/UntilMain replacements. Near-duplicate tests fold into their neighbours. The single friend gift test goes, and the five-gift test additionally checks that claiming again with nothing left changes neither GiftRewarded nor chips. The two invite tests become one with six invitable friends. The hot start pack purchase moves to the front of the diamonds test, starting with 90 diamonds so the later chip amounts shift accordingly.

The tests should still pin down the same facts, just without timing guesses. Badge counts must appear within the bound. A short email is rejected with P00476 and nothing is saved. A valid form issues the ticket and opens the tutorial. The rate alert shows on the first restart and not on the second.